A few spots in the explorer code copy a value into a throwaway local and then use only that local: the current-item setter, the content list filter and the used-count update. Readers have to follow an extra name for no reason. This should read directly, with behaviour unchanged.

In the current-item setter, `value` is copied into `item` only to call `RaiseContentMediaInfoPriority` and assign `m_currentItem`. In the filter path, `selectedItem.FileItems.ToList()` goes into `itemsAsc` before `Where(PassesFilter)`. In the used-count update, `added` is copied into `update` just to be looped over. None of these locals is reassigned or used anywhere else, so each is only an alias. I'll use the original expressions directly. Behaviour must not change: the setter still dereferences `value` without a null check, as its comment says. The filter must keep the `ToList()` copy, because the comment says the filter runs over a copy of `FileItems`. Dropping that copy would change what happens if the collection is modified while the loop runs.

This is only a readability cleanup, and no other file depends on these locals. Existing tests should pass as they are. If a test is added, it should check that `ContentList` ends up with only the items that pass `PassesFilter`, in their original order.